The menu and toolbar construction code in the diary views calls the shared menu factory through names like `bmj` and `eba`, which say nothing about what they build. Worse, `bmj` returns a menu item when given an action and a handler, but a toolbar separator when called with no arguments. Anyone reading or extending these menus has to look up the factory to learn what each call produces. The factory methods should have names that describe their results, and every view that builds menus, toolbars or context menus should use them. Menu contents, order and behaviour must stay exactly as they are.

`MainView2` builds its main menu and toolbar through `MenuFactory`. Every File, Edit and View entry comes from `MenuFactory.bmj(actionId, handler)`, or from `bmj(actionId, handler, mergeOrder)` when a merge order is needed. Those merge orders are 51 to 54 and 151 to 154, placed after the separators at 50 and 150, plus 156 for Select All. The toolbar gets its action buttons from `MenuFactory.eba(actionId, handler)`. Its separators come from a bare `MenuFactory.bmj()`. So one name covers two unrelated results: a menu item and a toolbar separator. The other name gives no clue that it makes a button.

The names themselves cause the trouble. Nothing is functionally broken. Reading `toolBar.Buttons.Add(MenuFactory.bmj())` next to `mi.MenuItems.Add(MenuFactory.bmj(ActionId.Cut, panel, 51))` suggests they are related when they are not. Every new contributor has to open the factory to decode them. `MainView`, `DiaryModule` and `EditTextBox` use the same calls, so the confusion repeats in each view.

I'll give the three roles distinct, descriptive names. `CreateMenuItem` covers both the two-argument and merge-order forms. `CreateToolBarButton` replaces `eba`. `CreateSeparator` replaces the no-argument `bmj`. The separator has to leave the `bmj` overload family. If it became a no-argument overload of `CreateMenuItem`, it would keep the misleading pairing, because it produces a toolbar element rather than a menu item. I considered adding well-named wrappers that forward to the old names and migrating gradually. That would leave two spellings for the same thing. Every caller is in this codebase, so I'd rather move all call sites at once than keep aliases around.

This has to be a pure rename. Every argument stays as it is: action ids, handlers, merge-order values. Call order also stays the same, because menu position and merge behaviour depend on it. In `DiaryModule` the existing `(MenuItem)`, `(ToolBarButton)` and `(IActionHandler)` casts stay; only the method name inside them changes. While in `MainView2`, I notice the Edit menu adds a plain string separator with no merge order. A commented note there says this gives it no explicit place when merged. That is a behaviour question separate from this rename. I won't mix it in here, but it deserves its own look.

The factory's own definitions have to change along with these callers. So do the other views: `MainView`'s file, edit and view menus, `DiaryModule`'s menu and toolbar, and `EditTextBox`'s context menu. Any other call site that still uses `bmj` or `eba` needs the same treatment. A project-wide search for both names should come back empty afterwards. The compiler will flag misses if the old names are dropped. Overload resolution is the one trap: a no-argument `bmj()` left behind somewhere must become `CreateSeparator`, not `CreateMenuItem`.

Tests should pin down that nothing observable moved. For each view, the built menu should have the same items in the same order, with the same merge orders (90, 5, 10, 50 to 54, 99, 150 to 154, 156) and the same bound handlers. Each toolbar should have the same sequence of separators and action buttons. A test that builds `MainView2`'s menu and toolbar and compares item text, merge order and button type against expected lists would catch a mistaken overload, such as a separator turning into a menu item.